The start-menu test says the challenge button, the daily-challenge button and the daily box are hidden at the start. It does this by reading each widget's Root flag. In the scene those Roots do not point at the objects the player presses, so the test can pass even while the buttons stay clickable. The test should prove the player really cannot press them.

Today the test asserts that menu.ChallengeButton.Root, menu.DailyBtn.Root and menu.DailyBox.Root are inactive. In the scene builder, ChallengeButton is made with Build.Child and never gets a Root. DailyChallengeButton and DailyBox are built without Root being set either. Whatever the gates switch off may not be the button the player presses, so these assertions say little about what the player sees. I'll make each gated widget its own Root in the builder: c.Root = c.gameObject, and the same for DailyBtn and the DailyBox. Then the gates hide the clickable object itself, and the builder's doc comment should say so.

For the test, I'd rather check from the player's side than read Root fields again. UIHost.Click("ChallengeButton"), "DailyChallengeButton" and "Visual" (the daily box) should each return false when the element can't be pressed. I still need to check that Click returns false for hidden objects and not only for missing ones. I also need to check that "Visual" uniquely names the daily box's clickable part, since the name is generic. The other assertions stay as they are.